The hub has nothing to show for the secrets a save has finished: completing a mini game sets its flag in the save, but no trophy appears and there is no statue for finishing them all. The text-driven Trappy Mine status is also hard to use, since it gives only time, depth and blocks and never shows the mine itself. The hub should show a trophy for each finished game plus one for all of them, along the hub's south side. While a mine run is live, the status should also print the nearby rows of the mine as text.

The hub setup in HubGames currently disables the grant lever, wires a press to TryGrantGun, joins the dungeon game at the hub's position and builds the jukebox's row of buttons. Nothing reacts to the completion flags in the save. The status printout reports the mine's time, depth, blocks, whether the treasure is found, and game over state, and says "mine completed" from trappyCompleted. That is enough to see progress but not to choose where to dig next.

For the rewards I want the game's own HubRewardController doing the work, not a hand-written check of each save flag. That way the scene shows what the real controller decides. I create one under a "HubRewards" object and give it a HubReward for each kind: joby, luft, jump, trappy, rats, gungeon, goingHome, weltelix, and All for the statue. Each reward gets one placeholder trophy in turnOn and an empty turnOff array, so the controller never walks a null. The trophies start inactive and sit in a row at x from -8 in steps of 2, height 1, z -12 relative to the hub. Nine fields filled by hand would be repetitive, so I loop over the names and set each field with typeof(HubRewardController).GetField. That only works if the fields are public instance fields with exactly these names, and I still need to confirm that. I also need to check when the controller reads the save. If it runs in Start, building it before the fields are set is probably fine, because Start comes later, but Awake and OnEnable run as soon as AddComponent is called, so that needs a look.

For the mine I add a MineScreen helper that reads the map, its visibilityTexture and the spawnContainer through the existing Get reflection helper. It returns early if the texture or the player is missing. The grid is 10 columns by map.Height rows. A cell starts as '?' when the texture's alpha there is above zero, otherwise '.'. Each Tile under the container then writes its kind, looked up from its name with "(Clone)" stripped, and unknown names show as 't'. Loot and the player are placed by converting world positions into the container's local space, flooring, and adding map.Height to the row. I shift the player up half a unit so the point lands inside a cell, not on its edge. Because tiles overwrite the fog mark, a tile that exists while still unseen shows its kind. Whether tiles only spawn once revealed needs a look before I rely on '?'.

Edge cases: tiles are kept only if their y is within the map. Loot must fall inside both column and row bounds. Row map.Height is the surface air, which is not in the array, so it prints '.' unless the player stands there. The printed window runs from min(map.Height, p.y + 2) down to max(0, p.y - 6), which stays inside the array. Tile x is not bounds-checked, so this assumes every tile lies in columns 0 to 9.

I call the screen only when TMGame.Instance exists and IsGameOver is false, so the game over screen stays as it is. Nothing else in the file needs to change.

A test should pin down three things. The nine trophies exist, start inactive, and turn on according to the save flags. The mine screen prints once per status while a run is live and never after game over. The 'P' lands in the cell the player occupies, with rows labelled in two digits.